Anyone who opens the quarantine page with the Edit request parameter set to true gets the edit view. They can also trigger the update handler, whatever their role. Editing and saving should be limited to users in the QuarAdmin or FullConfigAdmin roles. Everyone else should be turned away.

Today the page-load branch that switches into edit mode checks only Convert.ToBoolean(Request.Params["Edit"]). Any user can add Edit=true to the query and get the edit layout, with btnQuickSearch and btnCreateSearchFolder hidden. btnUpdate_Click goes straight into building the QuarComplexFilter and saving, with no role check. Hiding controls is not enough on its own. A postback can still reach the handler, so the check has to live in both places.

I will add the role test, Context.User.IsInRole("QuarAdmin") or "FullConfigAdmin", to the Edit condition. A non-admin who asks for edit then falls through to whatever follows that else-if, probably the normal view. The update handler gets the same test up front and redirects to AccessDenied.aspx, returning straight after so nothing runs past the redirect. Tests should cover both roles being allowed and a plain user being refused on both paths.